The printable cell code in VReport.Formaters.PrintableUtils.P no longer builds against the XFont/XImage/XStringFormat drawing types the report renderer now uses. Several spots still assume GDI+-style members: reading a font's name directly, copying format flags into an XStringFormat, and passing System.Drawing images to the renderer. The default cell data type also names an enum value that probably no longer fits. I need this file to compile and render as before: centred icons and images, strikeout on deleted text in the same font family, and plain cells defaulting to ordinary text.

The cell class caches icons as System.Drawing.Image in _IconCache and draws them through this.BaseColumn.Schema.Renderer.DrawImage, centring the rectangle first. It also rebuilds fonts for deleted text via FontCollection.Get(R.Name, R.Size, R.Style | XFontStyle.Strikeout). In one text path it copies Alignment, FormatFlags and LineAlignment from Mixed.StringFormat into a new XStringFormat. All of this was written for types that had those members. Under the X drawing API, XFont exposes its family through FontFamily.Name, XStringFormat probably has no FormatFlags, and the renderer's DrawImage probably wants an XImage. So the file fails to compile rather than misbehaving at runtime.

Related files are moving the same way. The label's Police property reads Font.FontFamily.Name, font heights come from GetHeight() without a renderer argument, and the graph image goes through O.ToXImage(). I want to follow those conventions rather than invent new ones. For the two image draws, I'll convert at the call with ToXImage() and keep the icon cache holding System.Drawing images. Caching XImages instead would be a bigger change to the cache's type and whatever fills it. Per-draw conversion is acceptable for a few icons per cell, though it may be worth revisiting if reports get icon-heavy.

For the three strikeout sites I switch to R.FontFamily.Name. It matters that FontCollection.Get is keyed by the family name, so the struck-out font matches the original face. I believe the family name is what Get expects, since the label code uses the same value to rebuild an XFont, but Get's lookup still needs a look. For the string format, I drop the FormatFlags copy and keep Alignment and LineAlignment. Any wrapping or clipping behaviour that came from those flags is lost in that one path. The later path passes Mixed.StringFormat straight to AdvancedGfxDrawString.DrawText, so that path doesn't depend on the copy. I should check whether DrawText already handles wrapping itself; if so, nothing visible changes.

The field default DataType = CCell.TypeCell.Normal has to become a value the enum actually defines. Text is the natural choice for a plain cell that just shows its string. Anything that compares DataType against the old default, or serialises it, should be checked so behaviour for untyped cells stays the same. Other files in this same migration also touch enum names, such as ReportOptions.Brouillon and Graphs.TypeGraphSerie.Ligne, so I expect more of this and won't assume the old names survive.

Tests should cover the following:
- A deleted text entry renders struck out in the same family and size as its neighbours.
- Icons and images still appear centred in their rectangles after conversion.
- A freshly constructed cell reports TypeCell.Text.
- Both text paths still honour horizontal and vertical alignment taken from the mixed style.